The transcript-replay login logic is copied three times: once in LoginRequest and again in VaultLoginRequest and ContentLoginRequest. Each copy loads the test config, signs in with stored parameters when a server is set, and otherwise falls back to the interactive dialog and stops replaying. The copies differ only in two boolean arguments, so any fix to one path has to be repeated by hand in the others and can easily drift. Please consolidate this so there is one shared login flow, while each request type keeps exactly its current sign-in behaviour.

Right now LoginRequest.OnExecute runs the whole replay login. When IsTranscriptReplay is set it calls LoadVaultTestConfig. If m_server is non-empty it calls EdmSecurity.Instance.SignInWithParameters with the stored credentials and the trailing flags false, true, true. Otherwise it calls EdmSecurity.Instance.Login(true, false, false, null) and then stops automation replay so the dialogs appear. VaultLoginRequest and ContentLoginRequest both override OnExecute with near-copies of this. VaultLoginRequest passes false, false, true to SignInWithParameters and true to Login. ContentLoginRequest passes false, false, false and false to Login. The comments in those overrides already admit they are the same flow with different arguments.

So there are two axes of variation. The eighth argument of SignInWithParameters is true only for the base request. I'll treat it as "also sign in to EDM". The ninth argument and the first argument of Login are the same value in every copy: true for base and vault, false for content. That is the vault-versus-content-source choice. The other arguments are identical in all three copies: the credential fields, the false seventh flag, and the false, false, null tail on Login.

I'll add two virtual properties on LoginRequest, SignEdm and VaultLogin, both returning true in the base. The single OnExecute will pass them in those argument positions. VaultLoginRequest then only overrides SignEdm to false. ContentLoginRequest overrides both SignEdm and VaultLogin to false. Both subclasses drop their OnExecute overrides entirely. Another option is a protected helper that takes the flags as parameters, with each subclass calling it. That still leaves three OnExecute bodies. Properties make the variation declarative and keep one code path. I considered a single enum for the target instead of two booleans, but the EDM flag and the vault/content flag vary independently, so two booleans fit best.

On edge cases: the dialog path never used the EDM flag. In all three copies Login's first argument matches the last SignInWithParameters flag, so wiring both to VaultLogin keeps each class's behaviour exactly. The content request still gets Login(false, ...) and the vault request still gets Login(true, ...). The StopReplaying call and the empty-server check stay as they are in the shared body.

ContentLoginRequest has further members after its login override, starting with another documented member. I need to make sure those stay intact and that nothing else overrode OnExecute expecting the subclass versions. Nothing outside should need to change, since the properties default to the old base behaviour. Other subclasses of LoginRequest, if any exist in the project, still need a look to confirm they inherit the right defaults.

A test should pin the exact argument tuple reaching SignInWithParameters for each of the three request types when a server is configured. That means true/true for base, false/true for vault, and false/false for content in the last two positions. It should also check the first argument passed to Login when no server is set, and that replay is stopped in that branch.